The event handler in the game-screen presenter parses each view event's payload into a throwaway local variable named `flag`, then passes that local straight to the handling method. The same pattern repeats across the presenters and the base view class. It adds noise and makes the switch harder to scan. I want these handlers tidied so each case reads as a single call, with exactly the same behaviour as today.

Today the Left, Right, Brake, Throttle and Full cases each call bool.Parse(o.ToString()) into a local `flag` and then pass it to UseLeftController, UseRightController, SetBrakeState, SetThrottle or UseFull. The camera case does a direct (bool)o cast into `flag` and branches on it to call GameMgr.Instance.SetCameraParent. None of these locals is used again, so they exist only to be passed along once. I'll inline each expression at its single use site. The alternative is a shared helper that parses the payload once before the switch. I'm not doing that, because the cases differ: most go through ToString and bool.Parse, the camera case unboxes directly, and other cases such as Pause and Horn probably carry no bool payload at all. Parsing up front would change when and whether exceptions are thrown.

The key constraint is keeping the failure modes identical. bool.Parse still throws on a non-boolean string, ToString still throws on a null payload, and (bool)o still throws InvalidCastException on a string, so the existing comment about that cast stays accurate. The same inlining applies to the int casts in SetViewPresenter, PauseViewPresenter, CarsViewPresenter and MapViewPresenter, the `wb` temporary in CarsView.ShowCar, and the dictionary lookups in ViewMono. Tests should confirm that "True" and "False" payloads still reach the right setters, and that the camera case still rejects a string payload with InvalidCastException.